The empty-port check is only covered for the OK button. The SSL button should give the same message, "No port number has been set. Set a port number.", when the port field is empty. The test should prove this so that a regression in that path gets caught.

Right now the test sets ErrorType to 6u, clears Port_textBox and runs OKButton_Click. It checks that exactly one message comes back, "No port number has been set. Set a port number.", and that the form is not disposed. The SSL_Btn_Click handler is probably meant to validate the port too, but nothing pins that down. I want a second assertion that runs SSL_Btn_Click with the same empty port and expects the same single message. I'm not adding a separate test because the setup is identical.

The message string will be used twice, so I'll pull it into a local variable to keep the two assertions in step. The existing Assert.False(form.IsDisposed) comes after both calls, so it will also cover the SSL path. I still need to confirm that SSL_Btn_Click leaves the port text alone, because the test sets it to "8443" afterwards. No production code changes. The test just needs to fail if the SSL button ever skips the empty-port check or shows a different message.